When the 9.1.1 and 9.1.4 upstream calls return nothing usable, the access-failure message we throw is missing its opening bracket, so it reads "9.1.1人像身份证比对]接口访问失败". Callers and logs should see the interface name fully bracketed, matching how the other calls label their failures.

In this file, the 9.1.1 人像身份证比对 call and the 9.1.4 根据身份证号码获取绑定及能级信息 call both check whether the response or response.result is null. If so, they throw a BizException saying the interface could not be reached. Only "00" in result.code counts as success. The null-case messages drop the leading "[" and keep the trailing "]", so anything that shows or matches on the bracketed interface name gets an unbalanced string. The companion model for 9.1.1 is gaining the same null guard with the text "[9.1.1人像身份证比对]接口访问失败", and I want the two to agree word for word.

The fix is only to add the missing "[" to both messages. The null checks, the "00" test and the Source code propagation stay as they are. A null result probably now also comes from an empty body in the client's deserialization, so that path reaches these messages too. A test should feed each method a null response, then a response whose result is null, and assert the exact bracketed message.